Several fields in the DC level and AC timing services have names that say they are keyed or grouped by slot number, but they are not. The TTR DC level dictionary is keyed by level name. The AC timing CHX/CPX caches are lists indexed by channel number minus one. The DC level command factory holds a single table for the current slot. These misleading names make the lookup logic hard to follow and invite indexing mistakes. The fields should be renamed to describe what they are keyed by. Behaviour must not change.

In this file the field `_TTRDCLevelDicBySlotNo` is a `Dictionary<string, TTRLevelInfo>`. Its own summary comment says it is keyed by DC level name, not by slot number, and that each value holds the preload slot index given to that level. `Initialize`, `UpdateDCLevelFunctionNames`, the preload enumeration loop and the command-building method all use it as a name-keyed map. The "BySlotNo" suffix contradicts the comment. It also mixes up the slot index stored in each value with the key. I'm renaming it to `_TTRDCLevelDicByName`, which matches the existing comment.

I'm choosing a straight rename over restructuring for a reason. Re-keying the dictionary by slot index would change the preload enumeration order and the lookup semantics. The comment says the commands carry their own slot index, so the order doesn't matter for correctness. Even so, a rename is the only change that carries no behavioural risk. The same problem appears in other files:
- `_slotNoByDCLevelDictionary` in the DC level command factory is one `DcLevelDictionary` built from `flowRunnerContext.SlotNo`, so `_dcLevelDictionary` fits better.
- The AC timing `_channelChxInfosBySlotDict` and `_channelCpxInfosBySlotDict` are lists indexed by channel number minus one, so they become `_chxInfoByChannel` and `_cpxInfoByChannel`.

These are all private fields, so the rename reaches no callers outside their classes. I still need to check for reflection or string-based access to these names elsewhere in the project before I'm sure.

No test should see any difference. The existing tests for preload command generation should still pass without edits. That includes the count-based start address and the AC timing compare-and-resend path. It is worth checking that the preload command list for a given set of function names comes out identical before and after.